Skipping a level after falling off doesn't start the next level cleanly. After finishing level 1 and failing level 2, SkipLevel should advance to level 3 and show its start menu. The coin should be back at its start position, as it is after any fresh start.

The test currently steers right from the first level, skips, and expects current level 1 with "level: 2". That flow never covers a skip that comes after a completed level followed by a fall. The real path is Play, finish, Next, fall on level 2, then SkipLevel. There the run restart resets the segment state (SetLastActiveSegment("StartSegment"), segmentIndex = 0, EndShakeCamera) and calls InitializeNewRun. It does not tell LevelLayoutManager that the run failed, and it does not reset ConsecutiveRuns. Stale run state probably carries into the skipped level.

I'll make the restart call HandleRunFailed on the LevelLayoutManager and zero ConsecutiveRuns before InitializeNewRun. Patching this only inside the skip handler would miss other restart paths. The test should play through that sequence and let a second pass after the skip. It should then pin current level 2, "level: 3", the StartRunMenu screen, the coin at (0, 0.5, 2), and no exceptions.